Running publish-test-results with the test result format set to "?" fails today, because the whole command just throws "not implemented". Users need this to see which test result formats they can pass, including formats added by plugins. Asking for "?" should print each available format with its description and finish successfully. The full publish job can follow later.

Right now PerformPublishTestResults hands Run a lambda that only throws NotImplementedException, so every invocation fails. Listing the formats does not depend on the publish job, so I can branch early. When _config.PublishTestResults.TestResult.ResultFormat is exactly "?", I log a header and then each loader's ServiceDescription, which the interface documents as "NAME: description", and return CommandResult.Success. Any other value still reaches the existing throw, so the publish path does not change. The loader list has to include plugin-registered loaders. TestResultLoaderProvider currently always returns an empty list, so it needs a constructor that takes the IObjectContainer and resolves all ITestResultLoader registrations from it. I create it from _container. I ask LoadTestResultTask.GetAvailableLoaders for the list instead of calling the provider directly, so the listing probably matches what the later load step uses. I still need to check that method's behaviour.

Tests should pin down three things. "?" logs every registered loader's description and returns Success. A container with no loaders still logs only the header and returns Success. Any other format value still raises NotImplementedException.